The icon metadata carried by every palette button exposes its word through a property misspelled `Textt`. Every palette form and every test has to repeat the typo. Anyone reading or extending the icon set trips over it.

The property should be called `Text`, since that is the name callers must now use. Every palette (numbers, directions, cars, time, yes/no, special signs, information and the rest) should keep assigning exactly the same words as today. Sentence building and the palette tests should keep working unchanged. This is a naming cleanup only: no icon should change its word, subcategory, index or behaviour.

Right now each palette form's designer code fills in the icon's word with `iconInf.Textt`. In this numbers form that means "one" through "nine" for `btOne`…`btNine`, and "some" for `btMore`. The other palettes do the same: "danger", "exit", "yes", "not", "now", "left", "ambulance", "information" and so on. The tests look icons up with `b.iconInf.Textt == text` and compare palette contents by projecting `iconInf.Textt`. So the misspelling is not local. It is the public name of the field that carries the icon's word through the whole program.

There is no bug in behaviour, only in naming. The doubled "t" is unclear and invites mistakes whenever someone writes new palette code or a new consumer. I want the property renamed to `Text` on the icon info type, with every use site updated in the same step.

I considered keeping `Textt` as an obsolete alias that forwards to a new `Text` property. That would let the designer files migrate gradually. But every writer and reader lives in this project, so an alias would only keep the misspelling alive and leave two names for one value. A straight rename is simpler, and the compiler will flag any site I miss.

For the same reason I am not touching the values. This form keeps `Subcategory` 51 for `btOne` and 41 for the rest, the `TabIndex` values, the tooltips and the shared `btOne_Click` handler exactly as they are. The other palettes keep their `GrammarCat`, `Index` and `Subcategory`. The word "not" on `btNo` matters especially. A comment there says CText builds "There is no X" and "I can not Y" from a negation whose text is "not", so that string must survive verbatim.

A few things still need a look. First, wherever the icon info type declares the property, I should check that renaming it to `Text` does not clash with another member of that type or its base. If `iconInf` turns out to derive from a control, `Text` would probably already exist there. Second, the code that reads the word when composing sentences, probably in CText and the main form, must switch to the new name. Third, if icon info is ever persisted by member name, for example in saved messages or a settings file, the rename could change that format, and I need to check before relying on the compiler alone. Finally, the designer may regenerate these `InitializeComponent` blocks, so the property should stay designer-friendly under its new name.

For tests, the existing palette test already fits once it reads `iconInf.Text`. It instantiates every palette form, collects each button's word, clicks the category, and asserts that the shown palette has the same words in the same order and that all buttons are visible. Keeping it green shows that no word was lost or reordered by the rename. `Icon(text)` uses `Single`, so it still enforces that the word it looks up is unique across the open palette. I would also keep or add a sentence-building check around the "not" negation, since that path depends on the exact string rather than on any one palette.